When players spawn, every character appears at the prefab's default spot. Both share the same name, so the two overlap, and nothing can tell them apart by name. Player 1 should start on the left and player 2 on the mirrored right, and each spawned character should be findable by player.

Right now spawnPlayer instantiates the MainChars/MainChar prefab with no position, so it lands wherever the prefab's own transform puts it. The object keeps Unity's default clone name. A second call stacks player 2 on top of player 1. Lookups by name, like GameObject.Find elsewhere, can't pick out a particular player either. I'll pass a spawn position and rotation straight into Instantiate rather than moving the transform afterward, so the object never exists at the wrong place. The x is -300 for player 1 and 300 for anything else, with y at -200. I'll name it "Char" plus the player number. Any player value other than 1 goes to the right, which is fine for two players.

A lookup helper that calls GameObject.Find should probably fail loudly with the missing path instead of dereferencing null. That matters now that names like Char1 and Char2 get looked up. A test should pin down that Char1 and Char2 exist at mirrored x positions.